The Bonemaw transform mount does not work. It is registered under the name "BoneMawSerpent", but the game's creature is named "BonemawSerpent", and lookups are exact and case-sensitive. So the Bonemaw mount never matches its creature. Register it under the real creature name so that the Ashlands water mount behaves like the other transform mounts.

The registration call for the Ashlands water creature passes "BoneMawSerpent", with a capital M, to RegisterVanillaMount. Mount's statics are keyed by prefab name, and for the game's creatures that is the creature name. The vanilla creature list in PrefabVanilla also does exact, case-sensitive lookups. Its potion map already sends its Bonemaw entry to "BonemawSerpent". So the key registered here never lines up with the real creature or with the potion map, and the mount probably fails to resolve its prefab or its rules. I could add a case-insensitive match instead, but that would hide typos everywhere. Fixing the single string keeps every lookup exact and simple.

Other places need the same spelling. The entry in ManagedVanillaCreatures must change to "BonemawSerpent". The potion map key should become "potion_vanilla_BonemawSerpent" so it matches the other potion names. The comment about the suffix mismatch then goes. The display name and description "Bonemaw" stay as they are. The item reference Item.BonemawTransform is unchanged. Any Mounts.yml entries keyed on the old spelling will need a look. A test should check that every registered vanilla mount name appears in ManagedVanillaCreatures and in the potion map's values.